Several SowSheets, filter, batch and log source files carry using directives for namespaces they never use, such as Lanlavik.Dlm, Lanlavik.Windows.Security and Lanlavik.Porc.Core.Breeding.DetectionHearts. This adds compiler and IDE noise and suggests dependencies that do not exist. The files should import only what they actually use.

In this SowSheets file, the header imports several namespaces that nothing in the file appears to reference. These are Lanlavik.Dlm, Lanlavik.Windows.Business, Lanlavik.Windows.Security, Lanlavik.Windows.MVVM, Lanlavik.Windows.Dialogs and Lanlavik.Porc.Core.Breeding.DetectionHearts. Lanlavik.Windows.Controls.Helpers is imported twice. The sibling SowSheets files, the filter classes, the batch-change view and the weanings log have the same kind of leftovers. I'll drop the unused directives file by file and keep the ones still needed, such as Lanlavik.Windows.Controls and the PO.Common ones.

The duplicated PO.Common.UI and PO.Common.Entities.Filters lines could go as well, but I'm leaving them alone to keep this pass narrow. Duplicate usings only produce warnings. The real risk is an extension method or a XAML-related type that resolves only through one of these namespaces. Removing that import would break the build or change which overload binds, so I still need to confirm each removed namespace has no such use. The check is a clean build of every touched project with no new errors or warnings, plus a quick open of the SowSheets and weanings screens.